Refresh Job should pick up what other users of a shared job have saved to the file, such as a renamed clause. It must still keep the current user's checked-out items, with their unsaved edits, as they are in memory. Today the refresh does not make this split correctly.

Today RefreshProjectNavigator takes an untyped Object for the checkouts and passes it straight to CacheAccessor.PrimeCacheForProjectNavigatorRefresh. The refresh then decides row by row whether to keep the in-memory copy or read it again from the file. An opaque object gives it no clear way to ask whether this user has a given system, clause, schedule, classification item, document, parent link or space checked out. The result is that another user's saved work, like Bob's renamed roof clause, may not come through, or the user's unsaved rename may be lost.

I'll change the parameter to a List(Of Guid) of checked-out IDs. I'll wrap it in a small class whose predicates answer "read this row again?" per kind of row. For a classification item it also checks the parent work section's ID. For a clause's parent link it checks the system's ID. Callers of RefreshProjectNavigator probably need updating to pass the IDs, and the cache accessor side needs a look so that it uses these checks. A test should open a second user's copy, have that user save a clause rename while the first user holds an unsaved rename on her checked-out system, press Refresh Job, and assert that both titles appear in the cache and in the navigator tree.